The attribute resolver that turns the axis units index into unit information still declares itself and imports its dependencies under the old Velledex.VELRANEX root namespace. The rest of the codebase is moving to Velledex.CCS. This file has to follow so the project keeps compiling and stays consistent.

This file opens with using directives for Velledex.VELRANEX.Common (ReferenceIdentifier, Logging.Interfaces, Status), Configuration.Common.Interfaces.AttributeResolver, Configuration.Interfaces.Results and Specifiers, and Fdi.Core. It also declares Velledex.VELRANEX.Configuration.Common.AttributeResolver as its namespace. The sibling resolvers are switching to Velledex.CCS at the same time, among them the min/max resolver, the label resolver, UnscaledMinMaxValuesResolver, SimpleAttributesResolver and the AxisScaling resolver. Once the referenced namespaces carry the new root, the old usings will no longer resolve. This class would also fall out of the namespace its base type and siblings live in. I could add aliases or keep a shim namespace, but that leaves two names for one thing. A plain rename of the root segment keeps the leaf structure the same and changes no behaviour.

The System usings and the class body stay as they are. Any fully qualified Velledex.VELRANEX references further down the file would need the same treatment; the AxisScaling resolver had one in a CanResolve signature, so this file still needs a look for similar ones. The real check is a clean build. Any test namespaces or references to this class elsewhere probably need the same rename.